When an equipment piece (helmet, boots, chest, shield or weapon) is created in a player's GUI, it does not show what that player is wearing until something later refreshes it. A newly created piece should display its player's current item immediately, so the two players' panels are right from the start.

Right now initElments only renames the GameObject using the name and the "_P" player suffix, then stores typeElement, posElement and numPlayer. Nothing in it draws the piece, so a fresh helmet or weapon slot shows its default look until something else happens to call changeItem. The problem is the ordering: changeItem depends on typeElement and numPlayer to know which slot and which player's gear to read, and those are only known once initElments runs.

So I call changeItem as the last step of initElments, after the fields are set. I prefer this to calling it from Start, because whether Start runs before or after the spawner calls initElments probably depends on timing I don't want to rely on. I also update the summary comment to say the piece now shows its player's gear. One thing still needs a check: changeItem must handle a player with nothing equipped in that slot yet. A test should spawn a piece for player 2 and confirm that its visual matches that player's equipped item without any further call.